The lobby screen tests never check that a shop hero's detail reaches the hero attribute pop-up. This is item D6 of the lobby checklist. Add a test that opens the shop's hero tab, taps a hero, and asks for its attribute review, then confirms the pop-up appears.

The lobby tests drive the game through the same input script the runner reads: "--call" of a static-looking Class.Method, "--wait" in frames, and "--tap" on a named object. Each test ends once a condition holds. D6 has no test yet. The path is FBGame_Main.EnterShop, then FE_GameShop.ClickTanb1 to switch to the hero tab, then a tap on "Hero 15", then FEShopCharacterDetail.OnClickReviewAttribute. The pop-up's data probably stops at the hidden hero rows, much as the AI panel's C filter does. So I only want the window to exist and will not assert on its fields.

I use Object.FindObjectOfType<FEHeroAttributeUIWin>() != null as the stop condition. That pins down the one guarantee I have, that the window opens. I give the shop 60 frames to load and 30 after each tab switch and tap. I still need to check that "Hero 15" is visible on the first page of that tab.